The PostParserTaskService partial files store their injected dependencies in fields with opaque names like gjc, gje, gjf and gjj. Readers can't tell which field holds the database context, the gate, the workflow service or the purchase options. Each field should carry the name of what it holds, so the purchase and review code reads plainly.

Right now the constructor assigns db to gjc, cache to gjd, gate to gje, workflow to gjf, tasks to gjg, options to gjh, uiHub to gji, purchaseOptions to gjj, logger to gjk and purchasers to gjl. Every use site repeats these names. In the purchase preview, the workflow runs come from gjc.Set and the thresholds come from gjj.Value.AutoBuyThreshold and MinimumRemainingCoins. The meaning is unclear, and anyone editing a method has to check the constructor to see what each field is.

I'll rename each field after its constructor parameter and assign it with this.db = db and so on. That keeps the parameter names, so no caller or DI registration changes. Because the class is partial, every partial file has to switch in the same step: the preview, ConfirmPurchases, the content-review loop, and the ParserTasks property. If any one is left, the build fails. Behaviour should stay identical, including the decimal casts, semaphore acquire and release, ChangeTracker.Clear and the logging. Existing tests for purchase preview and confirmation should pass unchanged. A compile across all partials is the main check.